The form's button actions have no tests. The existing tests cover only opening the form and committing on close. Next, Clear, Add, Find, Remove, Update and Change can all break without anyone noticing. That includes the guards against duplicate drive numbers and non-numeric totals, and the confirm-before-write prompts. The "does not exist" message shown when removing an unknown drive is also misspelled. Each button should be covered by a test that checks the grid, the text boxes, the prompts shown and what ends up in the database file, and the message should be spelled correctly.

Today the test class opens the form against a seeded database and checks one thing: on close the first drive, "Spring Appeal", is displayed and the commit prompt appears. The helpers already in place are Open, Press, Box, Type, GridDrives, a message-box fake called boxes with Shown and Answer, and dbFile. Those are enough to drive every button without touching the form's internals. The rest of the form's behaviour goes unchecked. That includes the navigation wrap, validation on Add and Update, removal with confirmation, and the writes to the database.

I'll add one focused fact per behaviour rather than one long scenario. A failure should then point at a single button. Each fact calls Open, so it starts from the seeded three drives: 1 Spring Appeal, 2 Summer Fair, 3 Autumn Gala. For Next, I check that one press moves to drive 2. Three presses should wrap back to Spring Appeal. Clear should blank all five text boxes. Add should put "7 Winter Ball" in the grid and show no message.

The error paths matter most. For Add, I cover a duplicate number (2), a non-numeric total ("lots") and a non-numeric drive number ("x"). The expected messages are exactly "Drive 2 already exists. Add cancelled." and "Invalid data. Add cancelled", with no trailing period on the second one. The grid must stay unchanged afterwards. Find should fill in Carla Diaz for drive 3, and an unknown number should say "Drive 42 does not exist". Remove needs the Answer toggled. With No the record stays and Summer Fair is still shown. With Yes the boxes are cleared. An unknown number gives the not-exist message. Writing that assertion exposes the "does not eist" typo in the form's remove handler. I'll fix the string there so the Find and Remove messages match, rather than assert a misspelling.

Update gets two cases. A plain rename of drive 2 to Summer Party should show "Make changes to this record?" and change the row. Bad data ("none" as a total) should show the prompt, then "Invalid data. Update cancelled". A fresh Find must then return the original values, 2200 and 2050.25. That second check is what proves a failed update does not leave a half-applied row.

Persistence is the other edge. The Change test adds, updates and removes, then presses btnChange and reopens the form. Reopening proves the writes really reached the file and were not just kept in the dataset. For close, I compare the file bytes before and after answering No. That is a stricter check than reloading, because any write at all would fail it. Then I repeat with Yes and confirm the removal survives a reopen. The full ordered list of prompts pins down that the delete confirmation comes before the commit prompt each time.

Beyond the typo, nothing in the form itself should need to change. I still need to check one thing in the harness: that Open can be called twice in one test and dispose of the prior form cleanly. Otherwise the reopen checks could fail for reasons unrelated to the buttons.